The LCS domain dialog carries some needless noise. The OK handler calls ToString on a combo box's Text, which is already a string. The load code builds an empty ArrayList and then overwrites it straight away. Tidy both so the code reads plainly and behaves exactly as it does now.

In _okButton_Click the dialog stores LCSDomainAddresscomboBox.Text.ToString() into _LCSdomainAddress, then sets DialogResult to OK and closes. Text is already a string, so the ToString call adds nothing. I drop it and keep the assignment, the DialogResult and the Close exactly as they are. In the load code a ContactManagerProxy is created. A fresh ArrayList is allocated and then thrown away when the result of GetLCSDomainsAddress is assigned over it. I fold this into one declaration that takes the proxy's list directly. That list is still what gets bound to DataSource, so the binding behaves as before.

This is part of a wider cleanup of redundant casts, ToString calls, dead locals and stray semicolons in the other files. I keep it to removing redundancy and leave the behaviour alone. A test should check that the combo box is filled from the proxy's list and that the selected text reaches _LCSdomainAddress after OK.